The currency converter tests close message boxes by polling on a timer for a window whose type is named "MessageBoxForm". That depends on one platform's dialog implementation, and one test waits for exactly three message boxes before checking the form. These tests should dismiss and record dialogs the same way the rest of the suite does. They should also wait for something the user actually sees, so they stop hanging or flaking when dialogs behave differently.

Right now `Click` and `PumpUntil` each start a private `MessageBoxCloser`. That is a 50 ms WinForms timer that walks `Application.OpenForms`, matches the type name "MessageBoxForm", records its `Text` in `messageBoxes` and closes it. This only works where MessageBox is a managed form with that exact name, and it is a second copy of dialog handling the suite probably also needs elsewhere. I'll drop the timer and run both the click and the pump loop inside `TestSupport.AnswerDialogs`, adding whatever it reports to `messageBoxes`. Then the existing assertions on captured dialogs keep working, and the test file no longer carries its own knowledge of how dialogs appear. The `PumpUntil` loop itself stays as it is: `Application.DoEvents`, a 10 ms sleep, and a 15-second deadline. It just moves into a lambda.

The test that opens the converter without rates waits on `messageBoxes.Count == 3`. That ties it to how many dialogs one implementation raises and to the helper catching every one. I'll wait instead until `lblResult` reads "Rates are not available." and then assert `btnConvert` is disabled. That pins the visible outcome, not the dialog count. I still need to check that the form sets that label text on this path, or the wait will just run out after 15 seconds.